The model-manager tests in the MVC test project won't compile against the ExceptionAssert helpers. Those helpers take a plain System.Action, but the tests still pass NUnit TestDelegate values. The argument-validation tests for Add should build and run again, with unchanged intent.

The three Add tests each build a lambda typed as NUnit's TestDelegate and pass it to ExceptionAssert. They cover a null key, an empty key, and a valid key with a null model. The ExceptionAssert members this project calls, such as AssertEmptyStringArgumentException, take a System.Action, and AssertNullArgumentException probably does too. A TestDelegate variable doesn't convert to Action, even though the signatures match, so these calls no longer compile. The simplest fix is to declare the locals as Action. The lambdas bind the same way, and nothing else in the tests changes. I could instead inline the lambdas at each call, but keeping the named local preserves the explanatory comments beside it.

The assertions keep what they check. "modelKey" is reported for both null and empty keys, which pins the key check ahead of the model and controller checks. "model" is reported once the key is valid. I still need to search the rest of the test project for other TestDelegate locals passed to ExceptionAssert, because they would fail to compile in the same way.